The Microsoft Fabric provider cannot be exercised end to end in tests. Its sign-in calls and Fabric API calls build their own proxy connections from the raw proxy host and port, so they bypass the injected proxy client factory that the other providers and the test harness rely on. Fabric should route all of its HTTP traffic, sign-in included, through that factory, the way Power BI already does.

Today MicrosoftFabricTokenProvider takes the proxy host and port as strings. Only when a host is set does it plug a proxy-backed HTTP client factory into the MSAL builder. Otherwise MSAL uses its own default client. The provider also gets its Fabric handler from the static ProxyHttpClientFactory.GetHandler. So neither the sign-in nor the Fabric or Power BI probe clients go through the injected IProxyHttpClientFactory. A test that serves fake responses through that factory never sees these calls.

I'll have the token provider take the provider's HttpClient, the one from clientFactory.GetClient. It will always wrap that client with PowerBi.AzureHttpClientWithProxyFactory, as Power BI does, so the "no proxy host" branch goes away. The factory will reach that client whether or not a proxy is configured. GetHandler becomes an instance member on the interface, so MicrosoftFabricProvider can keep one handler for the Fabric client and for CreatePowerBiProbeClient. That means every test fake of the interface needs a GetHandler. A provider-jobs test should check that Fabric signs in through the fake and emits the scan result, items and workspaces.